DBField does not fully stand in for the IDbField interface. Its PermName, IsRequired, MaxLength, FieldDefaultValue, Formula and FormulaIsPersisted members match the interface's in name and type, but they are not tied to it, so code that works with fields through IDbField cannot use a DBField. DBField should satisfy the interface through these existing members, and their current behaviour should stay as it is.

DBField already has PermName(includeTableName), IsRequired, MaxLength, FieldDefaultValue, Formula and FormulaIsPersisted. Visual Basic requires an explicit Implements clause on each member, so matching names are not enough to satisfy IDbField. My plan is to add Implements IDbField.X to each of these declarations and leave their bodies alone. PermName still gives the bare name when TableName is empty or Nothing. FormulaIsPersisted still reads True when unset. FieldDefaultValue still returns m_FieldDefaultValue. I am choosing this over adding separate explicit forwarding members because the public members already have the right shape, and a second set would only duplicate them.

Other things need a look. The class header probably needs Implements IDbField, if it doesn't have it already. The interface is gaining PermNameWithElement, ReplacementTextForNullValue and IncludeTableNameWhenBuildingTextForDbView, so DBField needs matching members with Implements clauses too. The member that returns PermName & ElementNumber.ToString() looks like the one for PermNameWithElement. Each member's signature has to match the interface exactly: parameter types, ReadOnly versus read-write, and return type. The return type includes the DbFieldDefault enum, which now also carries alias names. A test should cast a DBField to IDbField and check that each interface member returns the same value as the class member. It should cover PermName with and without a table name, and FormulaIsPersisted defaulting to True.